Medal levels are written as bare numbers 0, 1 and 2 across the codebase: in the medal XML parsing, in the challenge session result counts, in the menus, in the stats panel, in notifications, in GameManager and in PlayerManager. A reader can't tell which number means bronze, silver or gold without tracing the code. Every medal reference should name its level so that readers can follow it and a wrong number is harder to slip in.

In this file, the medal parser's switch on medalNode.Name turns "bronze", "silver" and "gold" into medalId values 0, 1 and 2. The challenge result builder fills nBronzeVictories, nSilverVictories and nGoldVictories by calling GetSessionVictories with those same literals. Other classes do the same: GameManager's icon lookups and its Level == 2 end-of-challenge check, LevelNotification's label switch, and PlayerManager's medal-count properties. Nothing in the code states the mapping. The named medal constants should live on EventResult, because that is where medal outcomes already belong, and every caller should reference them. I am not moving to an enum. The methods take plain ints and the values are probably stored in PlayerPrefs, so an enum would spread casts everywhere for little gain.

The constants have to be compile-time consts so they stay legal as case labels in the GameManager and LevelNotification switches. Their values must stay exactly 0, 1 and 2 so stored medal data is still read correctly. Behaviour must not change. A test should confirm that parsing a gold node still gives the same id as before and that session victory counts per medal match what they were.